In the test copy of the main menu, the rename popup and the reset-settings confirmation popup are visible from the start, unlike the real menu where they open only on demand. The test scene should match, so tests can check that each popup appears only when triggered.

The scene builder creates "Popup" and "ResetPopup" under the user panel's content with a plain Make call, so both start active. In the real menu these dialogs stay hidden until the edit row or the reset button opens them. The new user and menu tests drive the menu by path and check which objects are active. With the popups already showing, a test cannot tell whether the rename flow or the reset button actually opened anything. The fix belongs where the scene is built: I pass false to Make for both popups. Make probably already takes an active flag, as other objects seem to use it, but I should confirm that. Hiding the popups from inside the tests or the components would make the test scene drift further from the real one.

Children under an inactive parent stay inactive in the hierarchy. So the Save/Close presses and the Yes/No buttons only become reachable once their popup is shown. This matters for the resetSettings component on "Yes". Its Awake or Start, if it has one, will not run until ResetPopup is first activated, and I need to check that nothing relies on it earlier. Button listeners are wired at build time, so they should still work. The tests should pin down that each popup is inactive at start, becomes active when its trigger is pressed, and closes again after Save, Close, Yes or No.